Rewarded videos can currently pay out without any ad being watched. A public call grants the video reward and fires RewardedVideosCallback on its own. On this platform no network has a rewarded video, so a reward should only ever follow a network's real report. Pressing Watch should show nothing and pay nothing, and the ads summary should say so honestly.

Today, when VideoRewardsAvailable() is true, ShowRewardedVideo hands off to AppLovinWrapper.ShowRewardedVideo. Separately, AdsWrapper exposes RewardedVideoWatched, which increments videoRewardsCount and invokes RewardedVideosCallback. Its doc calls it the network's report, but no network here can ever report a finished video: Chartboost gives nothing and AppLovin has no ad on this platform. The only thing driving it is probably the store test, which clicks Watch and then calls it by hand to see credits rise. That proves a path the shipped game can't reach, and it leaves a public way to pay for nothing. Guarding the method would still leave a caller with no real source, so I'll delete it outright. I still need to search the project for other callers and check whether anything else touches videoRewardsCount.

The class summary must change to say a video would pay once a network reported it watched. The test gets a new name and should pin two things after Watch: the log contains "AppLovinWrapper: no rewarded video to show", and credits are unchanged.